Several engine-room bugs need fixing, and each fix should be covered by a test so it does not come back. The wrench keeps working on an engine or fan belt that is already fixed. Turning the key does not stop a wrench that was left working on the engine. Tank meters ignore a start value given after they start. The engine's issue set gains a stray petrol issue. Removed junk still hears engine events. A second finger can release or take junk and the dipstick held by another finger.

This test class covers the engine room: repairing the engine and fan with the wrench, dragging junk out, and the dipstick. It has a private `Playing` helper that checks whether the SoundManager plays a given clip. The pump tests now need that same check. Instead of copying it, I am moving it into the shared test base as a protected static and deleting the local copy. The behaviour does not change: it still strips any "Motorrummet/"-style prefix and checks the clip name and `isPlaying`.

The wrench regressions come first. The existing repair tests both assert `Assert.True(IsFixed(...))` after the last wrench drag. I am extending both of them: after two seconds, drag the wrench onto the same location again for one second and assert that "Motorrummet/Skiftnyckel" is not playing. A fixed engine or fan should not take the wrench at all. The likely cause is in `EnginePart`. There, `!name.Contains("ENGINE") || !name.Contains("FAN")` is true for every name, so engine and fan parts get the drag-dropper and its subscription anyway. The condition has to become `&&`. A wrench drag should also no longer open lids or turn on pour colliders. Separately, I want a test showing that turning the key while the wrench is still working leaves `BrokenEngine` unfixed. It drags for two seconds, taps the keyhole, runs two seconds, and asserts the issue is not fixed. The code that knocks the wrench off probably lives outside the parts I am touching, so I still need to check it.

For the tank meters, `SetStartValue` on `WasherTankMeter` and `CoolerTankMeter` only stores `currentTextureOffsetY`. It also calls `overFill.Simulate` without checking for null. The fix is to call `SetMeterTo` when the layers already exist and to guard against a null particle system. The test covers both orders. After Start, the washer's Gas1 offset should be 0.775 straight away (0.9 − 0.25·0.5). Before Start, a cooler meter built with bare renderers should show 0.225 after one step (0.45 − 0.45·0.5). Building the cooler without an overFill system exercises the null guard.

`GenerateSpecificIssuesForEngine` allocates nine slots but fills eight. The last slot keeps the enum default, and a Known issue is created for it. The test asserts that `LowOnGas` is in neither the returned array nor the full issues list. That relies on `LowOnGas` being the default value, which I should confirm. Related to this, the petrol bubble should be picked from the major issue's own entries rather than the live list. A pump test covers that.

For junk, `EngineJunk` subscribes to `EngineEvent` but never unsubscribes, so destroyed junk stays in the invocation list. I am adding an `OnDestroy` that removes the handler. The existing removal test will read the private `EngineEvent` field by reflection, which needs `System` and `System.Reflection`. It will assert that no delegate targets an `EngineJunk`. The finger reset currently runs on every end or cancel, including other fingers. It will move inside the branch that actually lets the junk go. The new test holds junk with finger 0, taps and ends finger 1 elsewhere, then ends finger 0 away from the junk. It expects the junk to be gone after three seconds, which means finger 0's release still counted.

The dipstick test gets a second scenario. Finger 0 grabs the stick, and finger 1 lands on it while finger 0 stays stationary. Finger 0 then ends while finger 1 stays. The stick should settle back to `rest.y`, because the first finger's release drops it and the second finger never took it. The position checks use a precision of 0 to absorb animation jitter.